When the chat-user settings object is missing, working out a chat user's ordering throws a NullReferenceException. The guard was meant to cover a missing pinned list, but it dereferences a null settings object. A missing settings object should return the standard ordering instead.

The current guard checks `settings?.PinnedAddedToFavoritesChatUsers == null`. The null-conditional makes that true when `settings` itself is null, and then it goes on to assign `settings.PinnedAddedToFavoritesChatUsers`. That assignment throws a NullReferenceException in exactly the case the `?.` seems meant to handle. The comment says a missing pinned list should become an empty one so the lookup finds no match and the defaults come back. With no settings at all, the same default applies, so the clean fix is an early return of `ChatUserOrderType.Standard` when `settings` is null.

I'd rather return early than build a throwaway settings object just to hold an empty list. When the settings object exists but the list is null, it is still replaced with an empty list as before. The later `settings?.` access stays harmless. A test should cover three cases: null settings gives Standard without throwing, settings with a null list gives the defaults, and a populated list is still read.